When a room panel is shown again, slot 1's value-change listeners fire up to four times during the restore, each time with a different event's saved value. They can end up holding the wrong state. Slot 1's listeners should be told slot 1's saved state exactly once.

The restore loop in scenePanel_common runs i from 1 to 4. On each pass it reads the saved over-state from SQLManager via GetOverEvent, writes it into the "eventOver" + i field by reflection, and then calls changeValueEvent(1, OverItem). That means valueChange1 subscribers hear from every pass. They get event 1's value, then event 2's, and so on. The last call wins, so a listener that mirrors slot 1 can be left showing slot 4's state. Anything that counts or animates on each notification also reacts up to four times.

The slot index in that call is already fixed at 1, so only the value and the number of calls are wrong. I'll take the call out of the loop and make it once, after all the fields are set, passing isOver1. isOver1 is probably the slot 1 state that the loop just restored, and I'll confirm that before relying on it. The test should save slot 1's event as over, enter the room, subscribe to valueChange1, open the panel and come back. It should then assert that exactly one notification, true, arrives.